In the MySQL adapter, the code that binds query parameters casts every value to a specific CLR type before putting it on the MySqlParameter. The parameter's Value is an object anyway, so these casts do no useful work. They also fail hard: a value boxed as a different numeric type than the one named for it (an int passed where "short" is declared, for example) throws an invalid cast instead of reaching the driver. Parameter binding should pass values through unchanged and leave conversion to the declared MySqlDbType. The surrounding adapter code should get the same cleanup of redundant casts and throwaway variables.

The binding loop switches on a type name. Each branch adds a parameter with an explicit MySqlDbType, for example Int16, Int32, Int64, VarBinary, UByte, Bit, Datetime, Decimal, Float or Double, and then assigns the value with a cast such as (Int16)p.Value or (decimal)p.Value. Because p.Value is an object, each of those casts is an unbox. An unbox only succeeds when the boxed type matches exactly. A boxed Int32 under the "short" key, or a boxed double under "decimal", throws InvalidCastException even though the value would fit. The cast result is then boxed again straight away, because MySqlParameter.Value is also object. The casts add a failure mode and do nothing else.

The fix is to assign p.Value directly in every branch. I keep the MySqlDbType and the size arguments, so the declared database type still tells the provider how to send the value. Converting with Convert.ToInt16 and similar calls would also avoid the unbox failure. But it would duplicate coercion the driver probably already does from the declared type, and it would keep a lot of code that adds nothing. The string branch keeps its EscapeString and Replace path and its length taken from p.Value.ToString(). In the array branch, the ((byte[])p.Value).Length used for the size stays, because that cast really does supply the length.

For edge cases, null still fails early in the string branch because of ToString(), and in the byte branch because of GetType(). In the numeric, bool, datetime and float branches, null used to throw at the unbox. Now null will reach the parameter as a plain null rather than DBNull.Value, which only the default branch substitutes. What the provider does with that still needs a look. Values whose boxed type does not match the declared name now depend on the driver's own conversion rather than failing in our code.

The same kind of cleanup belongs in the neighbouring adapter files. There I remove redundant casts like (string) on a string field value and (Entity) before a null check. I drop MySqlCommand instances that are created and then immediately overwritten, and the temporary MySqlEngine locals. I also fix a stray double semicolon and rename the MD5 locals. A test should bind, for example, an Int32 under "short" and a double under "decimal", then check that no InvalidCastException comes from our code and that the values round-trip. It should also check that already-matching types behave as before.